Several local variable names in the device-type lookup and support-file loading code are misleading or misspelled. The culture variable is spelled "licalCulture". Registry keys for the FieldSurveyor, TSCeController, BrimetoDigitalFieldbookPCCard and TDS5600 subkeys are named `_3300Key` and `_3600Key`. The name `_3600Key` is reused in three different branches for subkeys that have nothing to do with a 3600 device. This makes the lookup logic harder to read and review. Each name should describe what it holds, with the typo corrected and no change in behaviour.

The support-file loader reads the current thread's culture into a local called `licalCulture`. It uses that culture's `Name` to build a path under `Support` with `DeviceXMLSerializer.RegFileName`. If that file does not exist, it falls back to a default. The variable name is a plain misspelling of "local". Renaming it to `localCulture` has no runtime effect. I only need both occurrences, the declaration and its use in the `string.Format` call, to agree.

The device-type lookup has a clearer readability problem. Under the `Devices` key, several branches first try `FindDevice(deviceKey, ...)` on a named subkey. Some then open a second subkey and call `FindDevice` on it, and in those branches the local is called `_3300Key` or `_3600Key`. `_3300Key` holds the FieldSurveyor subkey. `_3600Key` holds TSCeController in one branch, BrimetoDigitalFieldbookPCCard in another, and TDS5600 in the tds3600/5600 branch. Even in that last branch the name is wrong, because the key is TDS5600, not 3600. A reader checking which subkey maps to which `TrdmDeviceType` has to look past the name to the string literal. I'll name each local after the subkey it opens: `FieldSurveyorKey`, `TSCeKey`, `PCCardKey`, `TDS5600Key`.

I could instead factor the repeated "open subkey, null-check, FindDevice" pattern into a helper. That would be a larger structural change touching control flow. The goal here is readability with no behaviour change, so a rename-only pass is easier to verify. Each variable is scoped inside its own branch block, so the new names cannot collide with each other. They do start with a capital letter, unlike the other locals such as `deviceKey`, but they don't shadow anything obvious. I should still check the rest of the method for any member with the same name. The null check stays in front of each `FindDevice` call, and the returned enum values do not change. That includes the existing `SurvayController` spelling, which is an enum member outside this scope.

A companion cleanup in another file renames a parameter `lIIconIndex` to `lIconIndex` in `ConnectStatusGetResult`. That is the same kind of typo fix, confined to the parameter and its single assignment. Nothing else has to change, because all the renamed identifiers are locals or parameters and no external caller sees them.

For testing, the existing behaviour is what matters. A test can point the registry at a fake `Devices` tree that contains only the secondary subkey for each branch. It should check that a device name found under FieldSurveyor, TSCeController, BrimetoDigitalFieldbookPCCard or TDS5600 still maps to the same `TrdmDeviceType`. It should also check that a missing subkey still falls through without throwing. For the loader, a culture with no specific support file should still fall back to the default path.